The transaction repository's Insert, Delete and Update signatures spell out the full BudgetBox.Mobile.Repository.SQLCE.Tables.Transaction name, which makes them long and hard to scan. The same clutter appears across the mobile app. I want the short type name used everywhere, with no change to behaviour or to the public signatures callers depend on.

Today the repository's Insert(Transaction), Delete(Transaction) and Update(Transaction, OriginalTransactionInfo) each name the entity as BudgetBox.Mobile.Repository.SQLCE.Tables.Transaction. The class lives in BudgetBox.Mobile.Repository.SQLCE.Repository, a sibling of the Tables namespace, so the short name only resolves if a using directive for Tables is in scope. I still need to confirm that this file has that directive, and add it if it does not. I am doing the same cleanup in the UI setup code for Account and Category, in the picker interfaces, and for the LINQ to SQL mapping attributes, so the whole codebase reads the same way.

The risk with shortening Transaction is ambiguity. Another imported namespace may also expose a type named Transaction, and then the compiler either reports the name as ambiguous or binds it to the wrong type. That is probably why the full name was written out in the first place, so I will check the usings in this file before dropping it. The bodies of these methods stay exactly as they are, and the parameter types resolve to the same class, so callers need no changes. The real check is a clean build, plus the existing insert, delete and update paths still adjusting goal, category and month totals as before.